Several places in the CMS signature code decide whether a signature is a timestamp by testing its Kind against the bare number 0x100. This happens in the signature comparison and in the loops that walk a signature list. A reader has to trust a comment to know what that bit means, and nothing ties the number to the named kinds the CMS types already define. I want these checks to state their intent by using the existing named timestamp kind. Behaviour must stay exactly the same: the same objects count as timestamps, and the same exceptions are thrown.

Today the code masks Signature.Kind with the literal 0x100 to spot timestamps. In the comparison routine that test appears four times. The signature branch throws "CompareMessageSignatures(): wrong Signature.Kind" if either side has the bit set. The timestamp branch throws "wrong TimeStamp.Kind" if either side lacks it. Three later loops over Signatures also check the bit, then cast the item with `as CMS.TimeStamp` and handle a null result. The only thing linking 0x100 to "timestamp" is the comment above the first check.

The CMS types already have a named kind, CMS.TypeSignatureKind.TimeStamp, so I will use it everywhere the literal appears now. I keep each expression in its current form, masking with the named value and comparing the result to the same named value, instead of collapsing it into a helper or an `is CMS.TimeStamp` type test. A type test would change behaviour. The whole point of the existing throws is to catch objects whose Kind flag and runtime type disagree, so the flag must stay the thing I inspect. A helper is possible, but spreading the named constant through the checks is the smaller and clearer step.

The key assumption is that TypeSignatureKind.TimeStamp has exactly the value 0x100. If it has a different value, or sets more than one bit, every one of these checks quietly changes meaning. I need to confirm that definition before relying on it. I also need to confirm that the type of Kind combines with that member under `&` and `==` without a cast. Those are the only other places worth a look. The explanatory comment that mentions bit 0x100 can stay, since it still describes the bit correctly.

Tests should show that nothing changes. A plain signature and a timestamp must each be sorted the same way as before in the three loops. The comparison must still skip a candidate when only one side has a timestamp. A plain signature object carrying the timestamp bit must still raise the "wrong Signature.Kind" exception. A timestamp missing the bit must still raise the "wrong TimeStamp.Kind" exception.